When the SettingsFileName app setting is missing, loading the import settings XML in the server fails instead of falling back to fileNameSettings.xml the way the import data process already does. Packages should be recognised the same way whether or not the setting is configured.

Right now this code reads ConfigurationManager.AppSettings["SettingsFileName"] and passes it straight to GetXmlFileNameWithPath, which resolves it under the "Import Settings" folder before XDocument.Load. When the key is unset the lookup returns null. What happens after that depends on how GetXmlFileNameWithPath treats a null name, which I still need to check, but it will not reach a real settings file. ImportDataProcess.FilenameSettingsPath probably already defaults to fileNameSettings.xml, so the two places disagree whenever the setting is absent.

The smallest fix is a null-coalescing default to "fileNameSettings.xml" at the call site. I'll update the comment to name that default and point at FilenameSettingsPath. Sharing one helper would be cleaner, but it would mean touching another project's API. An empty string is not null, so it still gets no default, which is acceptable. A test should run an import in an environment without the setting and confirm that fileNameSettings.xml is read and package names are matched against it.